The PHYSICAL_TYPE class describes its metadata with enum member names that do not match the ones used in the other regenerated odxLib classes. Examples are XmlInvalid and XmlElement for the object, and CtUInt32 and XmlWhitespaceCollapse on PRECISION. Because the runtime reads these attributes to parse and serialize PHYSICAL-TYPE, the class should use the same names and meanings as its sibling classes. Then PRECISION and the element itself can be read and written consistently.

Right now the XmlObjectInfo attribute on PHYSICAL_TYPE labels the element's group type as XmlInvalid and its element type as XmlElement. The PRECISION property is declared as an optional sequence primitive with conversion CtUInt32 and whitespace rule XmlWhitespaceCollapse. The sibling classes I am updating, such as PHYSICAL_VEHICLE_LINK, MIN_MAX_LENGTH_TYPE and DETERMINE_NUMBER_OF_ITEMS, are moving to one vocabulary: XmlElementGroupType.Sequence, XmlElementType.Element, ConversionType.UnsignedInt, String or Boolean, and WhitespaceRule.Collapse or Preserve. PHYSICAL_TYPE has to follow. "Invalid" is also the wrong description for an anonymous element with children in sequence, so Sequence is the accurate group type and not just a rename. PRECISION is a uint?, so UnsignedInt matches the property type. Collapse keeps the trimming behaviour it already has.

I only change the enum member names and leave every other attribute argument alone: the element name, the optional flag, the facet placeholders and the null default. That way nothing else about parsing changes. Other attributes in this file that use old names, for example on DISPLAY_RADIX or BASE-DATA-TYPE if any exist, still need a look so the class stays consistent. A test should load a PHYSICAL-TYPE element with and without a PRECISION value and check two things: the value parses to the expected uint, or stays null when missing, and serializing writes the same element back.